The social-benefit request pages are cluttered with explicit casts that do nothing. Every call to `Fuggvenyek.DBFuncs.getValueFromSqlCon<T>` is wrapped in a cast to the same type already named as the type argument (`DataRow`, `DataRowCollection`, `DataTable`). One page also casts a label's `Text` to `String`. These casts make the data-loading code harder to read and set off redundant-cast warnings. They also suggest, wrongly, that the helper's result type is uncertain. Please remove them without changing what the pages do at runtime.

The page uses `Fuggvenyek.DBFuncs.getValueFromSqlCon<T>` for several jobs. It loads the request row whose `KerelemID` feeds `TextBoxInPairsKerelemBeadasDatuma` and `TextBoxInPairsKerelem`. It fetches the relationship lookups `rok1` through `rok7` from `SzeRokoniAg`. It loads the `uj` row that fills `EgyFoJovControlMegall`, and the `dt` table for the client. Each call passes the target type as the generic argument and then also casts the result to that same type. In the sibling page, `LabelFiatalGyermekek.Text` is cast to `String` before it is stored in `FiatalGyermekek`.

The casts are noise. They probably date from a time when the helper returned `object`. Now that it is generic, the return type is presumably `T`, so `(DataRow)getValueFromSqlCon<DataRow>(...)` restates what the compiler already knows. The same holds for the `(String)` on a label's `Text`, which is already a string. Before I touch the call sites, I will check the helper's declaration to confirm it returns `T` and not `object`. If it returned `object`, dropping the casts would fail to compile. That check decides everything here.

I am only deleting the casts, not reworking how results are consumed. Two alternatives suggest themselves. One is `as` with null checks. The other is changing the helper to return something other than `T`. Both would change behaviour or reach beyond this page. An identity cast on a reference of the same static type has no runtime effect: a null result stays null, and there is no type test that could throw. So the `uj != null` and `dt != null && dt.Rows.Count > 0` checks keep working exactly as before. Where nothing checks for null, such as `row["KerelemID"]` and the `foreach` loops over `rok1`…`rok7`, the behaviour also stays exactly as it is now. That hardening, if it is wanted, belongs in a separate change.

The calls vary, and the casts must come off each without touching its arguments. Some pass only the connection and SQL. The lookups pass `null, null, true, null, 0`, and the `dt` call passes `MyMasterPage.TextAdmin`. Each trailing argument list stays as written, so the same helper overload is chosen. The comment above the `rok1` loop explains what happens when no row matches `modosulo_rokoniag`. That logic is untouched, so the comment stays accurate.

Outside this file, the sibling page has the same pattern with `LabelFiatalGyermekek.Text`, and I will clean it up there too. Other pages in the project probably wrap `getValueFromSqlCon<T>` in the same redundant cast. They still need a look, but sweeping them all is optional and does not block this change.

A build is the main test here. It should compile, and the redundant-cast warnings for these lines should be gone. Beyond that, the page should load as before for a request that has a matching row, with both paired text boxes filled. The relationship dropdown should resolve to the same entries ('egyéb', 'házastárs/élettárs', 'gyermek', 'unoka', 'szülő') for the same data. When the `parameterKeres` query returns nothing, `EgyFoJovControlMegall` should be left alone. The young-children check for form 2200 should behave the same with the uncast label text.